The enum members used across the WinUI forms are still referenced by their old Chinese identifiers: account types like 投资性房产, 私人债权 and 活期存款, and button icons like 保存. The enums in the shared libraries now have English member names, for example emAccType.House, Debt and InOutRange, and emBtnIcon.Save. Forms that use the old names no longer compile against them. This house-account form, like the others, needs its references brought in line so the project builds again. Each combo box should still offer the intended account range, and buttons should still show the right icons.

This house-account form sets its remark label from AccUIType.GetRemark(emAccType.投资性房产). In the designer code it restricts cbxAccDebt to emAccType.私人债权 and cbxAccMoneyOut to emAccType.活期存款, and gives btnSave the emBtnIcon.保存 icon. The enums these come from have been renamed to English members, so each of these references is now unresolved. That is the whole problem. Nothing in the form's behaviour is meant to change; I only need valid enum members that mean the same thing.

The mapping is not always one-to-one, and that needs care. Investment property, 投资性房产, becomes House, which matches how the Plan forms now map their property-account members to House. Private debt, 私人债权, becomes Debt. The demand-deposit entry, 活期存款, no longer has a direct counterpart. The other forms replace their cash or ordinary account members with InOutRange, which by its name is probably a range value covering the accounts money can move in and out of. Using InOutRange for cbxAccMoneyOut keeps this form consistent with cbxAccIn and cbxAccTran1/2 elsewhere. It may also widen the selectable accounts slightly beyond plain demand deposits. That is probably intended, but I should confirm that SelectRange expands InOutRange the way I expect. The button icon is a plain rename, 保存 to Save. I'm editing the designer code by hand rather than regenerating it in the designer, so the layout stays untouched.

Other forms need the same treatment, and the Plan and credit-account forms are already being updated the same way. I'll search the solution for any remaining Chinese enum member names, including the non-designer parts of this form. To test, I'd open the form and check three things: the remark label shows the house-account text, the debt combo lists only debt accounts, and the money-out combo lists the usual cash and deposit accounts.